There is no way to change the log settings from the application's user interface. Which messages are kept (information, errors, exceptions, trace, data) and whether and where a log file is written can only be set indirectly through the stored settings. A localized debug options window is wanted. It should show only the groups the caller enables, offer a help button that opens the log help topic, and apply the new settings when the user confirms with OK. Its texts must follow the Italian/English resources like the rest of the UI.

The MLS class exposes strings from MLS.resx (English in MLS.en.resx) for the licence, registration, About window and update check. It has nothing for debug or log options. The new settings window in McLog.Log.ShowSettingForm reads its caption, checkbox labels, folder label and help button text through MLS.OpzioniDebug, LogInfo, LogErrori, LogEccezioni, LogTrace, LogDati, LogSuFile, LogCartella and Guida, so those properties have to exist here. I follow the existing pattern, a Friend Shared ReadOnly property that calls ResourceManager.GetString with resourceCulture, rather than hard-coding Italian text in the form. That way the language switch keeps working. I also widen the class summary to mention the debug options.

The matching keys have to be added to both MLS.resx and MLS.en.resx, and I still need to check that. If a key is missing, GetString returns Nothing (or falls back to the neutral culture) and the control ends up with an empty label. The form also uses MLS.Annulla. I have to confirm that property already exists in this class, because it does not appear in the part I am editing.

Related work belongs to the same feature. The application now builds the logger from a name rather than a file path. The help object now takes a per-language folder (Help\it or Help\en), so the help button can open the log topic there. A useful test switches the culture between Italian and English and asserts that every new property returns a non-empty, distinct string. That catches keys missing from either resource file.